The GC2030 configuration no longer builds against the updated GC2Def definitions. The selectable primary pressure options still list hPa, kPa and psi, which the PrimaryPressure enum no longer defines. The option list should offer the three values the enum now provides, so the setting keeps working.

Today this method gathers a fixed list of PrimaryPressure values: hPa, kPa and psi, in that order. It then builds an INamedString for each one to form the choices for the primary pressure setting. The GC2Def types have been reworked, and PrimaryPressure now seems to hold three values named e400, e600 and e980 in place of the unit names. The same rework renames other members. PRGInst goes from AB/AC/NONE to PRG_AandB/PRG_AandC/None, and ELineNo loses its old line names and LineNullValue in favour of Line1, Line2 and NotInLine. So this list and those other call sites must change together, or the project will not compile. I map the values one for one, in the same order, and leave the loop that builds the named strings as it is.

One thing still needs a look. I should check whether stored configurations or display text depend on the old names, because the names change what ToString returns and so what gets written to XML. A test should confirm that the option list holds exactly these three values, and that a chosen primary pressure survives a write to XML and a read back.